In the checklist, right-clicking a tick to clear it does not behave properly. The erase mark is not stored as its own stroke after the earlier tick, and the next left-click tick comes out in the background colour, so it is invisible. Un-ticking should add a background-coloured mark, and later ticks should keep the tick colour.

In Form1's mouse handling, the branch that draws the un-tick mark sets 赤/緑/青 to the M2 colours, which are probably the background. It then writes data(1, suu), data(2, suu) and so on without first advancing suu. So its first point overwrites the last stored entry of the previous tick instead of starting a new record. After 描画 it also leaves the current colour at M2, so the next left click draws its tick in the background colour.

I will increment suu before the first write, which is probably what the tick path already does. That keeps 開始 = suu - 3 and the stroke layout consistent with ticks. I will reset 赤/緑/青 to the M1 colours right after 描画. That confines the erase colour to the un-tick itself, instead of relying on whatever runs next to set the colour again.

The new J39 test opens Sample.txt as a checklist. It left-clicks at (50, 30), right-clicks at the same point, then left-clicks at (50, 50). It pins down that suu is 19. It checks that data(5, 11..19) gives three 1,2,2 strokes, meaning no record was overwritten. It also checks that record 15 has colour 225,225,225 and record 18 has 255,0,255.